The wide-candle branch of the candlestick drawing code works out the candle's left and right edges in variables named temp and temp2. That makes it hard to read and review, especially since the two edges go through different fix-up helpers. Rename them so each edge's role is clear, with no change in what gets drawn.

In the wide-candle branch, temp starts as the slot origin: index times stickWidth plus stickInterval, plus leftDefaultMargin and tl.X. It is used to find center, then overwritten with center minus width/2. temp2 holds center plus width/2. The left edge is passed through ChartHelpers.fix_delta_value and the right edge through fix_delta_x_value, as the comment above says. The two then become the X values of the top and low Points of the rectangle. Because temp means one thing before center is computed and another after, and temp2 has no hint of its role, it is easy to miss which edge gets which fix-up.

I'll rename them to left and right. I'll keep the reuse of the left variable, first as the slot's left and then as the candle's left, because that matches the existing control flow exactly. The arithmetic, the helper calls and the Y handling of yTopData and yLowData all stay the same, so the output should not change. If tests exist for this drawing path, they should still pass unchanged. Whatever else changes at the same time still needs a look on its own.